The column-kind names used by the data layer are changing, and the analyzer's column checks still refer to the old names, so they no longer line up. Two checks depend on them: the warning about `auto` on a column that is not an int key (KS5005), and the check that a column's `default` value suits its type. Both should keep working with the new set of kinds. Every text-valued kind, including any newly added one, should get the "holds text, in quotes" check. The message texts users already see should stay the same.

Right now the `auto` check warns when the flagged attribute sits on a column whose kind is not `ColumnKind.Int`, or when `key` is missing or not flagged. The default-value switch has four checking arms and a discard arm that returns null. Int accepts a whole double or a string that parses as a long. Number accepts a double or a float-parsable string. Boolean accepts only a bool. String, Text, Email, Phone and Url each accept only a string, and the message is built from `type`. The other side of the rename, in the data layer, probably makes these names integer, real and bool. String is probably folded into Text, Phone and Url probably go away, and a text-valued handle kind probably arrives. I still need to check the enum itself to confirm exactly which members survive.

I am keeping the logic and only retargeting the enum members. Int becomes Integer in both the `auto` condition and the whole-number arm. Number becomes Real and Boolean becomes Bool. The text arm becomes Text, Email and Handle. I am not adding a fallback that treats any unknown kind as text, because kinds not listed are deliberately left unchecked. The user-facing wording ("an int column", "a number column", "a bool column") stays, because the source types users write are probably unchanged. Other files are being moved to new names at the same time, so the whole project has to build together.

Tests should pin down the following cases:
- KS5005 does not fire on an integer key with `auto`.
- KS5005 does fire on a real column with `auto`.
- A fractional or non-numeric default on an integer column gets the whole-number message.
- A non-bool default on a bool column is flagged.
- A numeric default on a handle column gets the text message with the column's type name in it.